Item pickup tags in the HUD are drawn offset from the items they label. Their bounds are built from a half-size in meters that is cut down to whole meters, so the box drifts up to a meter off-center. Tags should sit centered on their item.

Today itemTag.Size is the padded pixel size converted to meters, and Position is the item body's position plus OFFSET. Bounds is meant to be a pixel rectangle centered on Position, with its top-left at Position minus half the size, scaled by Units.PixelsPerMeter. The half-size is stored in a Point, so each component is truncated to an int. Tags are probably well under two meters across, so the half-size often becomes zero. The rectangle then starts at the center instead of the corner, which pushes the tag down and right by half its size.

The fix is to keep the half-size as a Vector2 of floats and truncate only once, after scaling to pixels, as the int casts passed to the Rectangle constructor already do. I could also work out the offset in pixels as half of size. Keeping the meter-space arithmetic matches how the surrounding code reads, so I'll do that. The comment about truncation has to change with it. A test should check that a tag whose Size is smaller than two meters gets Bounds centered on Position to within a pixel, and that its width and height still equal the pixel size.